The Wiser guide-page wrapper still inherits from the external DOT.ERG guide-page formatter, so ERG guide pages in the browser view depend on that outside library instead of the project's own formatter. The project's formatter cannot be inherited from, and it cannot render a guide in a chosen language. I want the wrapper to build on the in-project formatter, and I want guide pages rendered in the user's selected locale. A guide with no sentences in that locale should still show the "Page Intentionally Left Blank" notice. This lets us drop the DOT.ERG dependency without changing what users see.

Today `GuidePageDataFormatter` is declared as a `static class`. C# does not allow any class to derive from a static class, so `WiserGuidePageDataFormatter` cannot move its base over to it. The shared worker `FormatGuideSentences` is private, so a subclass could not reach it even if the class were not static. Nothing here takes a locale either. Guide sentences are pulled without one, but the browser entry point already receives a `UFLocale.Locale` and sets the resource cultures from it.

I will drop `static` from the class and keep every member static, so current callers of the static methods still compile. I will make `FormatGuideSentences` protected rather than public, because only the Wiser subclass needs it. I will also add a locale-taking `FormatGuide`. It fetches `ergGuide.GetErgSentences(locale)`, passes them through the same sentence walk, and adds the "Page Intentionally Left Blank" wrapper when the list for that locale is empty. The alternative is to have the subclass fetch sentences and rebuild the formatting on its own. That would copy the header and anchor ordering rules (code 5 before code 2), so I keep that logic in one place. The category-id lookup becomes a static call on `ElementCategoryDAO`. I still need to check that the DAO method is static. The `DataAccessException` fallback leaves both ids at 0, so links carry catId 0 when the lookup fails.

Other files need updating as well. The wrapper's base type and its `ErgGuidePage`, `UFLocale` and resource references move to the LORVIRA namespaces. Tests should check three things. First, a guide renders the sentences for the requested locale. Second, a guide with no sentences in that locale produces only the blank-page notice. Third, when the category lookup throws, links are still built with catId 0.